Excel export uses the wrong formats for date and time columns. Date-only and time-only columns both show a combined date-and-time format, while full date-time columns show only the date. Each column should use the format that matches its data type.

In the cell-formatting switch, the formats are swapped. DataType.Date and DataType.Time fall through to one branch that sets Numberformat.Format to shortDatePattern plus " " plus shortTimePattern. The datetime path, in the try block above, sets only shortDatePattern. The comment in that branch even states the swap as if it were intended. So a Time column shows a date part that means nothing, a Date column shows a zero time, and real timestamps lose their time in the exported sheet.

The fix is to give each type its own format. Date gets shortDatePattern, Time gets shortTimePattern, and the datetime else-branch gets the combined pattern. I'm only changing the Format strings and leaving the value conversion and the catch path as they are. I'll also rewrite the comment to describe the new mapping. A test should export one column of each type and check the number format on each cell.